After moving the maintenance tool to another unit, the mask of permitted M panels stays as it was when the form first opened. If the new unit shows a different set of panels, permissions and buttons follow the old layout. They should follow the panels visible on the current unit.

Form_Shown rebuilds permitFlag from scratch. It clears the value to 0x00, then loops over FixedLevelPanel and sets bit i for each visible panel i+1. Its comment says this happens only when the form is first shown. The unit-change path runs PanelControl, which probably updates panel visibility for the new unit, then fixedSvMon and levelMon. Nothing there rebuilds permitFlag, so after a move it still holds the mask of the previous unit's panels.

The simplest fix is to call Form_Shown(this, EventArgs.Empty) right after PanelControl. At that point visibility reflects the new unit, and fixedSvMon and levelMon then see a fresh mask. I'd rather reuse the handler than copy the loop. I still need to check that Form_Shown does nothing beyond building the mask that would be harmful to repeat. Because it resets permitFlag before setting bits, calling it again won't pile up stale bits. A test should move from a unit with panels 1 to 4 (0x0F) to a unit with fewer panels and confirm the mask drops the bits for hidden panels. I'll also update the comment.